Signed out, the Recent Searches list on the search page names the same drug several times when it has been searched more than once. For example, three searches for Metformin HCl show up as three separate rows. The list should name each drug only once, with the most recently searched drug at the top. Duplicate rows waste the short list and push other past searches out of view.

With an empty search term, the search page shows a "Recent Searches" label followed by one label per stored search. These come from the signed-out account, which probably has AccountID -1, and its RecentSearches rows, each holding a DrugName and a SearchedOn time. The display probably orders those rows by time and shows every one. Repeated searches for one drug therefore appear as repeated labels. The fix needs to group by drug name so that each name appears once. It should order by each name's latest SearchedOn, not its first, so that a drug searched again moves back to the top. Exact-name matching seems right, because "Metformin HCl" and "Metformin" are shown as different drugs elsewhere. Whether any cap on the list's length is applied before or after removing duplicates still needs a look. Applying it after is what keeps the list useful.

I'll pin this down in the search rule tests. The test seeds the Context directly with an account at AccountID -1. Its searches are Amoxicillin, Lipitor, three Metformin HCl, and then Atorvastatin Calcium, at increasing minutes. The test asserts that the screen for an empty term reads Recent Searches, then Atorvastatin Calcium, Metformin HCl, Lipitor and Amoxicillin, in that order and each only once. The entity type is reached through an alias, DbAccount, because its name would otherwise clash with other names in the tests. I'll also extend the class summary to mention the names being listed once each.